The two time-formatting helpers in mainScript, the duration formatter and formatInGameTime, are cluttered with casts of values that are already integers and with a temporary variable that adds nothing. They should be tidied so they read plainly, with every output string left exactly as it is today.

Both helpers already work on integers. formatInGameTime takes an int curTime, and the duration helper does plain integer arithmetic on its curTime. Even so, most of the arithmetic expressions are wrapped in (int) casts, sometimes twice, as in (int)((int)curTime / 3600). formatInGameTime also copies curTime into sec_num and builds formattedTime only to return it at once. Integer division and modulo already truncate, so the casts change nothing. I'll drop them, use curTime directly, and return the concatenated string straight away. I'm not changing any logic, such as the curTime > 0 guard or the zero-padding of seconds below 10.

Since int-to-int casts are no-ops, the result should be identical for every input, including zero and negatives. A test should pin the current strings: 3605 gives "1h 5s" (the case from the comment), 0 or a negative gives "- -", and formatInGameTime(65) gives "1:05" while 600 gives "10:00".